The FQ number box in the purchase manager form turns blue only when the last freight quote record matches. A matching FQ number anywhere else in the list gets overwritten by later records. Any matching record should leave the box blue and the mirror text empty.

Right now the loop over `_ReportLinetems.Values` sets `FQNumberTb.Foreground` and `FQNumberTb2.Text` on every pass. On a case-insensitive match it clears the mirror text and sets the colour to blue. Otherwise the else branch writes its own state. No pass stops the loop, so a match found early is overwritten by any later record that does not match. The result depends only on dictionary order and the last entry. I want the first match to end the loop so the matched state stays.

Breaking out of the loop is the smallest fix and keeps the existing per-pass assignments. The alternative is to set a flag and apply the state after the loop. That would change the structure more than needed. I'll update the comment above the loop so it no longer says the final state depends only on the last record. Edge cases: with an empty dictionary, the loop never runs and the mirror text keeps the copy from `FQNumberTb`. If nothing matches, the last record still decides the state. A test should pin down that a match at the first of several records leaves the box blue with empty mirror text, that case differences still count as a match, and that the no-match outcome is unchanged.